GetKong2_new fails when a patch of low points lies near the edge of the grid. Around such a patch it looks at cells beyond the grid's bounds and does not finish. A patch at the grid's end should be found and reported like any other.

For each found point, GetKong2_new takes a centre cell (sw, sh) from x and y and a radius sr = (int)Math.Sqrt(z). It then loops w0 from sw - sr to sw + sr and h1 from sh - sr to sh + sr, reading ListID[w0, h1] without any bounds check. When the patch sits near the grid's edge, that square reaches past ListID's dimensions, or below zero, and the indexing fails. I will clamp both loops to the array: start at Math.Max(0, …) and stop at Math.Min(ListID.GetLength(0 or 1), …). I prefer this to dropping points near the edge or shrinking the radius, because the cells that lie inside the grid still need to be visited.

For the test I need a patch whose radius runs off the end of the grid. I build it with KongGrid(0) and raise a ragged block of rows at h = 69–78 starting at w = 13. That is 78 cells, so the radius is √78 → 8, which reaches h = 80. The test should check that exactly one hole comes back and that its positive-ds count equals 2 × 78, which probably means two points per cell. That pins down that the whole patch is kept, not merely that no exception is thrown.